The Annulus constructor takes parameters named `num` and `cl`. These names say little about what they hold, and named-argument call sites and IntelliSense read poorly because of them. Please give the parameters descriptive names so callers and maintainers can see that one is the number of rings and the other is the ring colour. Behaviour must not change.

The constructor builds rings by looping `i` from 1 to `num` inclusive. Each ring gets radius `radius * i`, and the BaseCircle is created with `r * 1000` while the label shows `r`. `cl` is converted through ColorHelper.ColorToInt into ShapeColor. The abbreviations are the only problem. `num` is really a count of rings, and `cl` is a colour. I'll rename them to `ringCount` and `color`. That matches the vocabulary the comments already use ("rings", "innermost ring"). The loop bounds, the scaling and the labelling stay exactly as they are, so zero or a negative count still adds no rings.

The comments that mention `num` need the new name too, or they'll point at a parameter that no longer exists. Positional callers are unaffected. Any caller that passes `num:` or `cl:` as named arguments would break, so I still need to search the project for those. A quick test can pin down the existing behaviour: radius 50 with three rings should give labels 50, 100 and 150 and circle values 50000, 100000 and 150000.